The debug page's "send log" action builds its own e-mail body and recipient instead of going through the assert-failure mail in AppDebug. The two can drift apart. The action should send the same mail as a failed assert, with its own subject and no assert message.

Today SendLog in the view model reads RemoteSiteId from GalterenOptions and joins the user name, the site, the device info and AppDebug.GetLog(). It then calls Xamarin.Essentials.Email.ComposeAsync with a hard-coded recipient. Its doc comment says it mirrors what AppDebug.Assert composes, but that is only a copy. The assert body also carries the failure message, so the two formats already differ slightly, and any change to the address or layout has to be made twice.

I'll pull the composition in AppDebug out into an internal EmailLog(subject, message). Assert will call it with its existing subject, and SendLog becomes a one-line call with an empty message. That is better than keeping the copy and just fixing the comment. Because of the empty message, the body now has one extra blank line after the user and site. I think that is acceptable. The DataEntities using in the view model probably goes unused afterward. A test should check that both paths produce the same recipient and layout.